When a car's next obstacle is judged, the flag saying whether the car belongs to someone other than the local rider goes to `Plan.Pending` under a name that suggests authorship. That misleads anyone reading or calling it. The parameter should be named for what it carries, with no change in behaviour.

Right now the judging path passes `authored: c != local` to `Plan.Pending`. The value is true exactly when the car is not the local one. "Authored" reads more like "this client owns it", which is close to the opposite, so it invites someone to flip the argument by mistake. I'm renaming the parameter on `Plan.Pending` to `remote`. Because this call uses a named argument, it has to be updated or it won't compile. I'm not keeping the old name and passing `c == local` instead, because that would invert the meaning inside `Pending` and change behaviour. A pure rename keeps the logic untouched. Any other callers that use the old named argument need the same update, and I still have to search for them.

I'm also adding a class-level `Tau` constant equal to 2π. It's probably meant for angle math elsewhere in `Session`, so that code doesn't keep writing `2f * Mathf.PI`. A test should check that a remote car whose obstacle is still pending returns early with `checkedCount` unchanged, and that a local car is judged exactly as before.